Landing on objects tagged "NoneGroundEnv", such as crates, doesn't count as being grounded, so the hero can't jump again or regain the double jump while standing on them. Any ground-type surface inside the ground mask should ground the player and reset the double jump.

The grounding check clears m_Grounded every tick. It then looks at the colliders that Physics2D.OverlapCircleAll finds at m_GroundCheck within k_GroundedRadius on the m_WhatIsGround mask. It sets grounded, and resets _doubleJumped, only when a collider's tag is "GroundEnv" or "NonGroundEnv". The tag used elsewhere is spelled "NoneGroundEnv", and the new test creates a crate with that tag. So the second comparison never matches, and those surfaces are silently ignored. I'll fix the string literal to "NoneGroundEnv" and update the comment above it to match. I won't rename the tag itself, because the tag is probably already referenced in scenes and in other scripts, and renaming it would be a wider and riskier change.

It's worth checking whether any other script compares against the misspelled "NonGroundEnv". A test should land the hero on a NoneGroundEnv collider inside the mask. It should then confirm that grounding resets the double jump: exactly one DOUBLE_JUMP is raised per airborne stretch, and after touching ground again another jump is allowed.